The solution does not compile. Other files import GAppsToOffice365.Classes.Common as a namespace, but Common is declared as a class. This file also uses enum members (MAIL_ITEM_TYPE, MAILSTORE_MSG_FORMAT) that the DataSourceCommon enums do not define. The shared helper types should build and keep their current defaults: email as the download type and MSG as the output format.

Right now Common is a class that wraps ClassObjects and the other helper types. Callers write `using GAppsToOffice365.Classes.Common;`, and C# only accepts a namespace there. I could change each caller to `using static` or to fully qualified names. Declaring Common as a namespace is simpler and matches how every caller already treats it. The nested internal classes then become namespace members, and internal access still works. One thing still needs a look: anything that sits directly in Common and is not a type, such as a field or method, would break once Common is a namespace.

The DataSourceCommon enums name their members EMAILS, CALENDARS, CONTACTS, DOCUMENTS for DOWNLOAD_TYPE and MSG, PST, Office365 for OUTPUT_MAILSTORE_TYPE. So the entry counter's download-type default becomes EMAILS, and m_strEmlFormat's default becomes MSG. The meaning is the same as before, and the reader code's Calendar, Contact and Document references move to the new names in the same way. A test should check that the project builds, that a freshly reset entry object reports EMAILS with a count of 0, and that the single-item holder starts at MSG until a constructor sets its format.